The user settings dialog lets people press Save without a usable API token. Whenever "all statuses" is selected or a status is typed, Save becomes enabled, even if the token box still shows its help text or holds a token that is too short. Saving the "status exceptions" choice with an empty list also fails. Save should be offered only when the token is valid, and an empty exception list should save normally.

Today btnSave.Enabled is set by several handlers, and the last one to run wins. rbAllStatus_CheckedChanged enables Save whenever "all statuses" is checked. txtStatusList_TextChanged enables it for "all statuses" or for a counted status line. txtAPIToken_TextChanged enforces the minimum token length (40 for Pipedrive and Odoo, 72 for ActiveCampaign), but the status handlers ignore it. The length check also accepts the help text placed in the box when no token is stored, provided that text is long enough. I want a single gate. The status handlers should still be able to disable Save, but they should only enable it by calling txtAPIToken_TextChanged, and that check should reject the help text. I prefer this to copying the length check into each handler. Separately, DocStatusListOut throws on an empty array from Substring and on a null one from foreach, so inside Save an empty exception list becomes a false return. Guarding both cases makes it return "".

The test opens the dialog with no token. With inclusions and "Won" typed, then with "all statuses", Save must be disabled. With exceptions chosen and a real token entered, it is enabled. Clicking it shows txtSettingsSaved and stores the token with AllStatus and StatusInclusions both false.